Scripted tests of the host feed their commands from a fixed string, and every line is consumed immediately. When a command kicks off network work, the next command runs before any result arrives, so these tests are flaky or cannot be written at all. Test scripts need a way to pause until a given text shows up in the scene or the output, with an upper bound so a hung test still ends and reports what never appeared.

Right now the test helper swaps Console.In for a plain StringReader over the commands and Console.Out for a StringWriter, then restores both and captures the output. The host pulls lines one by one and nothing in between lets frames advance, so asynchronous network results land after the script has already moved on. I want a script directive, a line starting with "until ", that the reader handles itself and never passes to the host. Putting this in ReadLine of a StringReader subclass keeps the host unaware of it. The subclass also holds the same StringWriter so it can search what has been printed. For a matching line it loops on Host.Program.Wait(0.05f) until Host.Tree.Print(null) or the output contains the text, giving up after 60 seconds and writing "not shown: …" so the failure is visible in the output. Several "until" lines in a row must all be handled before a real line, or null at end of input, is returned.

Reading the StringWriter while frames write to it from other threads is risky. Console.Out probably synchronizes on itself, so I take the same lock while calling ToString. Other files need updates too, probably to make Program.Wait and Tree.Print reachable from tests and to add scripts that use the directive. A test should check both the success case and the timeout message.